Several names across the level scripts are misspelled or misleading. Every level's player controller exposes SetPlayerTargettPos. Level 6's controller keeps its game-logic reference in a field called gamelogic5. The game-logic classes carry isTouchu, GoweiTran and Mindisindex. Rename these so they read correctly and consistently, to make the code easier to follow and maintain.

In Level6_PlayerController, the Level_GameLogic_6 reference is stored in a field named gamelogic5. It is set in SetGameLogic and used in the trigger callback to call NPCZhuaren. The name looks like a copy from level 5 and invites confusion with Level5_PlayerController's own gamelogic5, so I'll call it gamelogic6. The teleport helper SetPlayerTargettPos has a doubled "t". I'm renaming it to SetPlayerTargetPos rather than adding a correctly spelled alias, which would leave two names for the same thing.

Because the method is public and every level controller has its own copy, the rename has to land in all of them at once. It also has to land in every game-logic caller: levels 4, 6, 7, 8, and probably others that still need a check. I'm tidying the related names there at the same time. isTouchu becomes isTouch, GoweiTran becomes GongweiTran to match the "Level8_Gongwei" tag, and Mindisindex becomes SnapDistance, since it is a distance threshold rather than an index. Behaviour must not change. The check is a clean compile, plus each level still placing the player at its start or desk position.